Two things the app does on Android have no end-to-end coverage. The first is a speaker's live push page. As a logged-in speaker, opening live 1's push page from the live's page should load the live's logo and make the watermark button available. Tapping it should put the logo on the pusher as a bitmap, and tapping again should take it off. The second is an activity's video. Its page should hand the activity's MPEG-DASH address to its player, and the player should be prepared with it. Right now either of these could break without any test noticing.

The test class already checks that the news audio page prepares the shared ExoPlayerManager player with the news's audio URL. It does this with an inline lambda inside the wait on `app.Until`. The lambda looks through the recorded "prepare" calls on the player's handle. For each one, it finds the JNI call that built the media source passed to prepare, which is a call on that source whose member starts with "(". It then checks that the call's first argument, read as an `Android.Net.Uri`, turns back into the expected URL.

The activity video check needs exactly this logic, but for a different player: the portrait-mode one, `ExoPlayerPortraitMode.Instance`. Copying the lambda would be fragile, so I'll move it into a small static helper beside `Scripts`. The helper takes the player and the URL and answers whether that player has been prepared with a media source made for that address. The audio test then becomes a one-line wait that calls the helper and keeps the same failure message. The helper takes a `Java.Lang.Object` and uses its `Handle`, so it works with either manager's `SimpleExoPlayer`. Any earlier prepare of the shared player doesn't matter, because the check only asks whether any prepare matches.

For the activity test, I open `ActivityDetailViewModel` with activity 2 marked as an activity. First I assert its `VideoUrl` is the staging server's index.mpd address. That pins down that the view model resolves the DASH address, not just some URL. Then I wait for the portrait player to be prepared with that same URL. I'm assuming the portrait player is the one this page uses; the view setup is worth a look to confirm.

The watermark test needs a speaker. I'll follow the pattern of the existing test that swaps `settings.AccountToken`: save the current token, log in as the speaker account "lisi" through `AccountService`, and restore the token in a finally block so later tests aren't affected. Next I open `LiveInfoViewModel`, give it live 1, and await `LoadData` on the main thread. Before executing `ToTXLiveCommand`, I record the currently shown `LiveTXVideoViewModel` so that `Session.Next` returns the newly pushed page and not a stale one. The watermark button only shows after the logo has loaded into the watermark image, so I wait on `IsWaterMarkEnable` rather than asserting it right away.

The on/off check reads recorded `setWatermark` calls. I count the existing calls first, because earlier tests or pages may already have called it. After the first tap, the next call's argument must be a real bitmap, which I check with a width greater than zero. That shows the logo was actually decoded, not passed as an empty object. After the second tap, the call after that must have a null handle, meaning the watermark was cleared. Counting with `Skip(marks)` and `Skip(marks + 1)` makes each assertion target the call caused by its own tap.

Edge cases: the prepare check must not take over the recorded calls' Uri handles, which is why it reads the Uri with `DoNotTransfer` and doesn't take ownership. The watermark test depends on the logo download finishing, and `Until` handles that by waiting. Elsewhere, the school course test is also being widened to open a course's video page through the same `ActivityDetailViewModel`.